Writing guide.txt by hand is tedious because every event's start must be a full date and time (yyyy-MM-dd HH:mm:ss). For a quick guide covering the current day, users should be able to write just the hour and minute, meaning today, without editing dates every day. Existing full-date lines must keep working.

Today the loader in EpgStorage splits each guide.txt line on ';'. It accepts the start field only if DateTime.TryParseExact matches "yyyy-MM-dd HH:mm:ss" with InvariantCulture and AssumeLocal. A line that fails, or has fewer than 4 fields, or a bad duration is silently skipped. So a line with only "20:30" as its start is just dropped. I could parse the time as a TimeSpan myself and add it to DateTime.Today. Instead I plan to pass a format array to the same TryParseExact call with "HH:mm" as the second format. When a format has no date part, the parse fills in the current date. The local-time assumption and the ToUniversalTime conversion also stay the same, so nothing downstream changes.

The class summary that documents the file format needs updating too. There are edge cases. "Today" is fixed at load time, so a file reloaded after midnight moves the events to the next day. "HH:mm:ss" without a date still won't match. I'm not sure whether single-digit hours are accepted, so a test should check that. Tests should also check that "20:30" becomes today at 20:30 local, that full dates parse as before, and that malformed starts are still skipped.